Across the data repositories, many methods store a result in a local variable only to return it on the next line. Static analysis flags this as noise. Clean it up so these methods return the value directly, with no change in behaviour.

In this repository the save method builds a MyWallateAccount_Detail from returnData, assigns it to updatedData, and returns that. The query method calls ToList on queryResult, assigns the list to res, and returns that. Neither variable is read again or used for debugging. The same pattern appears in the Entries, reward transaction, scorecard, KPI, CAT, product and task repositories. The cause is copy-paste habit, not any need. The fix is to return the constructor call or the ToList call directly, which is the smallest edit that removes the redundant-variable warning.

I keep queryResult as its own variable because it stays readable. The SQL string construction, the Update path and the exception handling stay as they are. Evaluation order and materialization through ToList do not change, so behaviour is identical. Existing repository tests should still pass unchanged. A save test and a list-query test that check the returned contents are enough to confirm it.